The test helpers for emulated HASP and Guardant keys leave the readers holding on to the key type from whichever key was attached before. A test that swaps keys mid-run can therefore see the old key's type. Each attach should start both readers fresh. Tests that build an update file also need its location, for example to change its timestamp, without rebuilding the file name by hand.

Today attach points the HASP_KEY or GUARDANT_KEY variable at the new key file and calls logout on HaspReader and ARM.GuardReader. It leaves their haspType field alone. The reader code uses haspType (GuardReader.getFirmName bails out when it equals 2), so a value cached from an earlier key probably survives into the next login. That matters for the updated showDataOfBlankOrMissingKey, which writes info to key 1234, shows it, then attaches 5678 in the same window and expects "Неизвестный тип" and empty counters. I'll set haspType to -1 on both readers right after logout. I could make logout clear it instead, but that changes product behaviour for every caller. Keeping the reset in the fixture touches only test setup.

update currently writes the .HaspUpdate or .GuardUpdate file and returns nothing. The new writer-key test has to back-date that file with File.SetLastWriteTime. Rebuilding the name in the test would duplicate the vendor-dependent extension, so update will return the path it wrote. Existing callers that ignore the return value still compile. The tests should pin that a swapped key shows its own type, and that the returned path is the file actually written.